The code that reports results to the user through DisplayMessage passes bare integers, 2 and 3, to say whether a message is an error or informational. Nothing at the call site says which number means what, so a reader has to look up DisplayMessage to tell, and anyone adding a new call can easily pass the wrong number. I want every one of these calls, in the sensor settings handling and in the other worker handlers, to state its severity by name. What the user sees must not change: each message keeps exactly the severity it has today.

In the sensor settings user-event handler, every branch that finds settingsWorker already busy calls DisplayMessage(2, workerWindow_message32). Cases that report something benign pass 3: the name reset with workerWindow_message74, the teach-button result in case 10, and case 14 with workerWindow_message69. The settings timer that cancels the worker and closes the window shows workerWindow_message20 with 2. So the first argument is a severity code, with 2 used for failures and refusals and 3 for informational notices. The code itself gives no sign of that. It is only a habit repeated across dozens of calls.

The problem is readability and how easily mistakes slip in. Nothing stops someone from passing 3 for a failure, and a reviewer cannot spot the error without checking what each number means. I'll write the code by name: (int)LogMessageType.ERROR_MSG wherever 2 is passed and (int)LogMessageType.INFO_MSG wherever 3 is passed. Before I touch anything, I need to confirm that those two members really have the values 2 and 3. If either differs, the replacement silently changes what the user sees.

I considered changing DisplayMessage to take the enum directly and dropping the casts. That would be cleaner at the call sites, but it changes the method's signature, and every caller in every worker file would have to change at once. Any caller I miss, or any other code that passes an int computed at runtime, would fail to compile or need its own conversion. Keeping the int parameter and casting at the call site leaves DisplayMessage and its optional third boolean argument alone. Calls such as DisplayMessage(..., str, true) and the case 14 call with false keep their last argument unchanged. Moving to an enum parameter can come later if it's wanted.

The mapping has to be strictly one-to-one. This is not the place to re-judge the severity of individual messages. Each 2 becomes ERROR_MSG and each 3 becomes INFO_MSG, even where the wording might argue for another level, so the output stays identical. I also have to be careful in the few places where the code around the call is delicate. In case 3, the 0.0.0.0 check shows workerWindow_message33 and then suggests a static IP. In the branch that restores _currentSVSName, the message is followed by a return. The call itself is the only thing that changes there.

The same pattern appears in the other handlers: the command worker's busy check and IP-change results, the reset and upload paths including uploadOnSensorWorker's busy guard, the model and bytestream version checks, and the settings worker's completion handler. All of them need the same substitution so no bare severity numbers are left behind. I'll search the project for DisplayMessage( followed by a digit to make sure none remain. Any literal other than 2 or 3 needs a look to find its matching member rather than a guess.

There is no new behavior to test, so a test should pin the contract the refactor relies on. ERROR_MSG must cast to 2 and INFO_MSG to 3, so that changing the enum later breaks a test instead of quietly changing how messages are shown. Beyond that, one busy-worker path in the settings handler should still raise the error-styled display, and one informational path, such as the case 14 message, should still raise the info-styled one.